The year-password form test presses Confirm by calling the form's private pBtnConfirm_Click handler through reflection. That skips whether the button is actually visible and enabled, and it would break if the handler is renamed. The test should press the real button the way a tap does. It should fail if a user could not reach that button.

Right now the dialog callback in the ShowYearPwdForm test waits for a top-level form named YearPwdForm. On the first sight it sets confirmed and uses BeginInvoke to invoke pBtnConfirm_Click by name with null arguments. It returns true for every later sight of the form, and false for anything else. BeginInvoke is needed because the press has to run from the message loop, so that the refusal box it opens is caught on the timer's next tick. I am keeping that. Instead of the handler, I look up the pBtnConfirm control with Controls.Find, expect exactly one match, cast it to UIButton, and hand it to Stand.Click. That helper raises the element's OnClick and now asserts the element is visible and enabled first, the same way the Start tests' Press and Shown helpers do.

I am also reordering the callback. Once confirmed is set, it returns false for the form, which per my comment closes the form if it is still there after a failed press. The test then needs the Renvaren.UIElements and Tests.BelneMex usings. It should still assert that confirmed is set, and it now pins down that a hidden or disabled Confirm fails the test.